The lettered-number formatter crashes on input it cannot turn into a number. A null argument throws, and strings, dates or other non-numeric values blow up inside the integer conversion. Such values should print sensibly rather than break the whole formatting call.

Today the Format method throws ArgumentNullException when arg is null. Otherwise it maps the format string ("DateSequential", "Sequential", or the default Normal) onto a LetteredNumberFormat and passes Convert.ToInt64(arg) to LetterdNumber.Generate. Because this is a custom formatter, it probably gets arguments that are not numbers. Convert.ToInt64 then throws FormatException for unparsable strings and InvalidCastException for types with no conversion, and either one takes down the whole string.Format call. I want null to produce an empty string, matching how string.Format usually treats null. For values that cannot convert, I fall back to the value's own formatting: IFormattable.ToString with the same format and CultureInfo.CurrentCulture, or plain ToString otherwise.

I catch only those two exception types, not all of them. OverflowException is left alone, so out-of-range numbers still fail, which matches the existing comment about values outside long. Tests should cover null returning an empty string, a non-numeric string returning itself, a DateTime going through its own ToString, valid numbers still producing lettered output, and overflow still throwing.